The slot upgrade screen decides whether to show the red-dot upgrade hint for the held aircraft, wingman and device. It does this by casting each held kind to an int and then back to its enum before asking the handler. The round trip adds noise and hides the real types. Each check should pass the held kind straight through, and the red-dot behaviour should stay exactly as it is.

In UISlotUpgrade, each of the three red-dot checks reads the held value (slotInfo.aircraftHolding, wingmanHolding, deviceHolding) after a HasValue guard. It casts that value to int, stores it in a local index, and casts it back to AircraftKind, WingmanKind or DeviceKind for CheckCanUpgrade. Since the casts are paired, the handler gets the same enum value it would get directly. Passing .Value straight in removes the local index and gives the same result. This assumes each Holding field is a nullable of the matching kind, which the casts back to AircraftKind, WingmanKind and DeviceKind suggest. I need to confirm that, because if a field is stored as some other type the direct call won't compile. The HasValue guards and the redDotNotify indices 0, 1 and 2 stay as they are.

This is the same cleanup that is going into ItemAircraftWrap, ItemWingmanWrap and PreivewSpreadAttack, where redundant casts and explicit delegate or nullable wrapping are being dropped. There is no logic change to test. The thing to check is that the red dot still lights up for an upgradable aircraft, wingman and device, and stays off when a slot holds nothing.